The ActiveX wrapper for the chart control reads like raw generated output. The color properties PEraseBar, PGrid and PText, and the get_PLine accessor, wrap their conversions in casts to the type the conversion already returns. get_Ymax, get_Ymin and get_BaseLine store the control's result in a temporary only to return it on the next line. This noise makes the wrapper harder to read and review. The wrapper should read cleanly while behaving exactly as it does now: the same values, the same exceptions and the same public signatures.

Each property and accessor in this wrapper follows the same pattern. It first checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the member name and invoke kind. Then it forwards to the underlying control. For the color properties the getter passes the control's value through `GetColorFromOleColor` and casts the result to `System.Drawing.Color`. The setter passes `value` through `GetOleColorFromColor` and casts that to `uint` before assigning it to the control. `get_PLine` stores the `uint` from the control in a local, converts it, and casts it to `Color`. The three integer getters put the `int` into a local named `result` and return it.

The casts do nothing. `GetColorFromOleColor` already yields a `Color`, and `GetOleColorFromColor` already yields a `uint`. The control's `PEraseBar`, `PGrid` and `PText` properties are probably typed `uint`, since the current code assigns a `uint` to them. I need to confirm that against the interop interface before dropping the setter cast. If any of them were a different integral type, removing the cast would either break compilation or change the conversion. The locals in the getters are equally inert: each is assigned once and returned at once.

I could leave the pattern alone on the grounds that it is consistent boilerplate. I could also go further and turn these into expression-bodied members or a shared helper for the null check. I'm doing neither. Keeping the explicit null check and the exact exception arguments in each member preserves behavior and keeps the member names visible where they are thrown. Removing only the redundant casts and temporaries gives the readability gain without changing structure. Other wrappers in the project get the same light treatment. The waterfall wrapper's `get_ColorScale` inlines its temporary, and the event helpers pass `m_ConnectionPoint` directly as the `out` argument to `FindConnectionPoint` instead of going through a local and a cast. Keeping this file at the same level of tidying makes the set consistent.

The edge cases here are about evaluation order and exceptions, and none of them move. The null check still runs before the control is touched. The control call is still made exactly once per access, and any COM exception from it still propagates unchanged. The return happens only after the call completes, so inlining the call into the return statement changes nothing observable. Conversion of system or named colors still goes through the same AxHost helpers.

Nothing outside these members needs to change. The public signatures stay the same: the properties still expose `Color`, `get_PLine` still returns `Color`, and the integer getters still return `int`. Callers and designer code should be unaffected. The matching setters such as `set_Ymax`, `set_Ymin` and `set_BaseLine` are not part of this cleanup and should stay as they are.

A test should pin down that behavior is identical. With no control attached, each of these getters and setters should throw `InvalidActiveXStateException` carrying the same member name and invoke kind as before. With a control attached, setting a `Color` on `PEraseBar`, `PGrid` and `PText` and reading it back should round-trip. `get_PLine` should return the color matching the control's value for a given index. The integer getters should return exactly what the control reports.